The plant-type input box refuses any number that isn't a named PlantType member, so typing a numeric ID such as "99999" is rejected. Numeric text should be accepted as a plant type. Unknown names and None should still be refused.

CheckInput currently trims the typed text and requires both Enum.TryParse and Enum.IsDefined to pass, then refuses None. Enum.TryParse already turns numeric text into an enum value, even when no member has that value. Enum.IsDefined is the only thing rejecting those numbers. If I drop that call and keep the parse result together with the `type != PlantType.None` check, numeric input goes through. Unknown words still fail to parse, and the match stays case-sensitive. A numeric value that equals None is still refused because the None check runs after parsing. Negative numbers will probably parse too, and I am accepting that along with other unnamed values. The comment needs rewording to say that numeric text parses.

In the test, the InlineData case that expects "99999" to be refused with code 1 is now wrong, so I remove it and narrow the E comment. The " Squash ", "Nothing" and "None" cases still pin down trimming, refusal of unknown names, and refusal of None.